The contingency-queue job currently drains only one company's e-invoicing queue. It ignores the company that owns each queued document. Rows belonging to any other company are never retried. The job should process the queued documents of every company that has entries in the contingency queue.

Right now this wrapper builds the lower-level TFacturaElectronica and calls Procesa_Cola_Contingencia once without setting Emp_Id. The comment I'm writing notes that this routine processes the queue of a single company, the one in Emp_Id. So only one company's queue gets looked at, probably company 0, and real companies' queued rows are left alone. I'll query FE_Cola_Contingencia for the distinct Emp_Id values using TQuery. If Open fails, I throw MSG_Error, which the existing Catch turns into a False result. Then for each company I set Emp_Id and call the routine. I'm reusing one object rather than making a new one per company, which assumes it carries no per-company state beyond Emp_Id. That still needs a look. An empty queue simply loops zero times.

The existing facade test put its row under Emp_Id 0 because of the old behavior. I'll move it to company 15003. That company has no branch, so the row should stay queued with Cola_Intento at 1 and a non-empty Cola_MSG_ERROR. The call should still return False.